The local names in the resource-listing method are misleading. A ResourceReader is named as if it were a stream, and every entry key is called a "theme" even though the method lists any resource under a folder. Rename them so the code reads accurately for future maintainers.

The method builds the name of the assembly's ".g.resources" manifest resource and opens it as a stream. It wraps that stream in a ResourceReader, which it disposes, and that also closes the stream. It then keeps the DictionaryEntry keys that start with the given folder and returns each with the folder prefix stripped off. The reader is called MyResourceStream, the query mythemes, and the range variable theme. None of those names match what the code does: the object is a reader, and the filter is generic over any folder, not only themes. I'm renaming them to resourceReader, resourceNames and key. This is the same clean-up I'm doing elsewhere, for example diamondEQ becomes eqLabelFound and the rx and sw names become writer and reader.

The behaviour stays the same. The query, the StartsWith filter, the Substring offset and the ToArray result are untouched, so existing callers keep getting the same arrays. I'm leaving MyAssembly and MyFileStream alone to keep the rename narrow. Since this is a pure rename, a build plus a quick check that the listed names are still returned is enough.